The cost-centre lookup class o76CentroCusto still opens its recordsets through the old helper fAbre. The neighbouring lookup and registration classes are moving to the BD-prefixed data-access helpers. This class should follow the same convention so that all database access goes through one consistent set of helpers, with no change in what it queries or returns.

Today MontaSet builds a parameterised SELECT on CENTRO_CUSTO filtered by ccuCodEmpresa. When TotalSet is true it orders by ccuCodCentroCusto. Otherwise it adds a filter on ccuCodCentroCusto. Either way it opens the result through fAbre(BD, ...) into mRs and then calls sLeRegistro. The classes alongside it (o76Grupamento, o76Lotacao, o76CadCargos, o76Filial and others) are switching from fAbre, fValor and sExecuta to fBDAbre, fBDValor and sBDExecuta. Leaving this one on fAbre would keep the old name alive in this class.

The change is a rename of the call only. The connection object, the SQL text and the order of the positional parameters (CodEmpresa, then CodCentroCusto) all stay the same. The ? placeholders are probably still bound positionally, as before. Whether fAbre should be kept or retired elsewhere still needs a look. A test should check that both branches return the same rows and ordering as before, including the single-record case when the code does not exist, where sLeRegistro probably sees an empty set.